The SQL utilities can turn a DataTable into untyped per-row column collections, but callers who want strongly typed objects have to map each row by hand. We want a generic way to get a list of typed objects, one per row, with properties filled from matching columns.

Right now the helpers in this class hand back rows as BaseCollection via DataTableToList, keyed by column and needing a ConfToken for formatting. That is fine for generic grids, but the new typed settings (skin variables, object relations and the like) would probably rather read rows into plain classes such as SkinVariable. I'll add a generic method constrained to new(): for each row, create a T and set every public property whose name matches a column. It stays a plain static method rather than an extension on DataTable, since it needs no ConfToken.

Edge cases: a column that holds DBNull leaves the property at its default, and a property with no matching column is skipped. Values go through Convert.ChangeType against the underlying type of a Nullable property, using the invariant culture, so an int column can fill a long property and a value can fill an int? property. Enums, and types that do not implement IConvertible unless the column already holds that exact type, would throw, and that is acceptable for now. Tests should check a row with a null column, a nullable property, a property that has no column, and a column type that needs widening.